Exporting a WRc survey fails outright when an inspection refers to a section that is not in the loaded model. The OH4 header builder looks the section up by INS_Section_FK and then reads its fields directly, so a missing section throws and the whole export stops. The same happens in the OH2, OH6 and v5 survey header builders. An orphaned inspection should still export, with its section-derived header fields left null, and the inspection direction should still be filled in from the inspection itself.

Right now the OH4 builder gets the section with FirstOrDefault on OBJ_PK matching INS_Section_FK. It then reads usage, sizes, shape, material, lining material, pipe length, total length and construction date straight off that result. The comment above it even admits that an absent section throws. FirstOrDefault returns null when nothing matches, so the first member access fails. The direction comes only from INS_InspectionDir: 1 gives "D", 2 gives "U", and anything else gives blank. That part does not touch the section at all, so there is no reason it should go down with it.

I'm switching every section read to null-conditional access rather than throwing, skipping the inspection, or adding a guard that returns an empty OH4. That way the inspection-derived Direction is kept and each section field simply becomes null. The expressions that already end in ?.ToString fit this directly. Once section?.OBJ_Size1 yields null, the format call is skipped. PipeLength and TotalLength multiply a possibly null value by multiple, and lifted arithmetic keeps that null, so no special case is needed. I'm updating the comment to describe the new behaviour. The OH2 street and city, the OH6 usage, locality and importance, and the v5 LandOwnership need the same treatment so the export doesn't just fail one header later.

For tests, I want to build OH4 for an inspection whose INS_Section_FK matches no section. It should not throw, every section field should be null, and Direction should still come out "D" or "U" as appropriate. A companion case with a present section should confirm the formatted output is unchanged.